The local variable names in the method that computes the time for an attacking character to reach a given z position are misleading. The time to reach the attack start is named as a delta, and a z-per-second rate is also named as a delta. Readers can mistake durations and velocities for distances. The names should say what each value is, and the behaviour must not change.

The method projects the local position onto AttackEndPosition's y. It divides the distance to AttackStartPosition by StartAttackVelocity, which gives a time, yet the result is called firstDelta. It then takes secondDuration from the start-to-end distance over AttackVelocity. The z span divided by that duration is a z speed in units per second, but it is called zDelta. The return value adds the first time to the z offset divided by that speed. The arithmetic is sound. The names just make it read like distances being added to times, which invites wrong edits.

I will rename them to firstDuration and zVelocity and leave the formulas alone. These are locals, so no callers are affected. One edge case remains and is worth noting, not fixing here. If the start and end z are equal, zVelocity is zero and the division goes bad. I am keeping this purely a renaming. Any test should confirm that the returned times are the same for sample z positions as before.